The screenshot and demo program has an empty TrendGraph section, so the trend control is never rendered or exercised, and its touch behaviour goes untested. We want that section filled in. It should show a date-time trend with a legend, grids, an alarm line and a right-hand axis. It should show a graph fed from value arrays. It should also drive markers, panning, pinch zoom, zoom out/normal and a one-finger fling, with images saved and axis ranges printed, and it should save the data to a text file. Bugs found this way must be fixed so the images and printed values are correct.

The program builds each HMI control on the activity, sets its content view, and calls Save to write an image. Under the TrendGraph heading there is only a comment. I plan to add a Trend alias for the Dratalin.Trend namespace rather than a full using. The Trend names then stay apart from the Dratalin.HMI ones and read clearly at each use, for example Trend.LabelFormat.DateTime and Trend.CursorEventArgs.

I want three graphs. The first uses a DateTime X axis with MinDateValue and MaxDateValue, a second plot on YAxisIndex 1 with the right axis visible, and a high alarm on plot 0. After adding sixty minutes of points and calling Operate, I print the X and Y ranges. The second is filled only through XValues and YValues. It has one X row and two Y rows, which is the common case of a single time base shared by every series. The scan loop in the trend code runs i up to m_plotCount and indexes the X values by row. With one row and two plots it probably reads a row that does not exist. I will cap the loop at Math.Min(m_plotCount, m_xVals.GetLength(0)) and not require callers to duplicate the X row.

The third graph is for touch. I synthesise MotionEvents through DispatchTouchEvent: a tap for the cursor, a drag near the bottom for marker 1, SetMarkerPosition for marker 2, a horizontal drag to pan, two pinches, then ZoomOut and ZoomNormal, and last a quick drag for a fling. Each step's event handler prints the values it receives. Writing this out shows several faults. The gesture detector is never fed in the touch handler, so the fling callback never runs. OnScale stores m_xOrigin and the Y origins as offsets from MinValue, but they should be the axis value under the focus. For 0..100 on 200 px with the focus 50 px in, that value is 25, and it only matches the offset when MinValue is 0. That is why the second pinch, or a pinch after panning, centres on the wrong place. I will add MinValue to all three origins.

Zoom also fails to hold. On the first zoom level the auto-scale flags are saved, but they stay on, so the next draw rescales and undoes the zoom. I will save them and then turn all three off. Returning to an empty zoom stack already restores the saved state. After a pinch, the finger that is left would pan from the stale m_MousePosition, so I will clear it when scaling. The axis scroll event passes Max before Min in both the numeric and date pairs. My handler prints AxisLimits.MinValue..MaxValue, so this order has to be swapped to Min, Max.

For edge cases, the pinch runs twice so that the second zoom level pushes onto the stack without recapturing the auto-scale flags. I save only after the first pinch. The pointer-down and pointer-up actions carry the pointer index shifted by 8. The comment about ev.Action says such actions fall through and return false. That is fine here, because the scale detector still sees them. The fling uses short timing so its velocity is probably high enough to count as a fling, not a slow drag. I still need to confirm that the detector's threshold is met.

What the run should pin down: the printed X range ends where the data ends, and the zoomed ranges narrow around the focus point instead of jumping toward zero. The scrolled limits print low..high. The fling moves the X range, and both marker callbacks fire. The saved text file has the expected line count. I will also look at each saved image for the alarm line, the right axis and the markers.